IdentityPatternCheck's CreateTableElementsChecker and AlterTableElementsChecker always return true, even for an empty list or when no column has an identity option. They should return true only when at least one element carries an identity option. Otherwise callers cannot trust the answer.

Right now both walkers loop over their elements and call the per-element check, ColumnElementChecker for create-table and SupportedTableElement for add-column. Each call's bool is thrown away, and then the method returns true unconditionally. The doc comments admit this, so any caller asking "does this statement use identity?" gets yes for every statement, including one with no elements at all. The per-element checks already compute the right answer. The walkers simply never use it.

I could collect results with a LINQ Any, but the existing foreach shape is simplest to keep. I'll return true as soon as an element check passes and false after the loop, which gives the same short-circuit. An empty enumerable then yields false. I'll rewrite both summaries to match. Callers that relied on the constant true may now behave differently and probably need a look. Tests should cover an empty list, a list with no identity columns, and a list where only a later element has identity, for both methods.